Two data problems need fixing. A log entry is rejected when its IP is a full-length dotted IPv4 address such as 192.168.100.200. Also, some transaction types, including "חשבון_קבלה_הקבלה" and "Expenses_VAT", do not come back as themselves when read from their stored number. Records are tagged by number, so stored data can be read back as the wrong type.

The IP property on EvtetecLog probably has a length limit shorter than the 15 characters a dotted IPv4 address can take, so validation fails on the longest addresses. The fix I want is to raise that limit to at least 15 characters. For the transaction types, casting the parsed value to int and back gives a different name. That probably means "חשבון_קבלה_הקבלה" and "Expenses_VAT" each share a number with another member, and the enum's ToString returns the other name. The same problem exists in both ApiGlobals.TrxTypes and ServerCommonGlobals.TrxTypes, and the two enums must stay in step.

Before I give each name its own number, I still need to check which member existing records actually use for the shared value. Renumbering the wrong member would make old records read as a different type. I also still need to check for any code that relies on the collision.

For tests, one should check that a 15-character IPv4 address validates with no errors. Another should check that each affected name round-trips through its int in both enums. The test file also needs a using directive for CyraLin.Api to reach ApiGlobals.